The server's list of active connections is used at the same time by connection handlers, the periodic update loop and room cleanup, and nothing coordinates that access. This can throw "collection was modified" errors or corrupt the list under load. Room deletion and clearing need to be reliable when clients connect and disconnect concurrently.

Every accepted socket runs ProcessMessages, which adds its ConnectionContext to connectionContexts on entry and removes it in the finally block. Meanwhile Update, IsUserConnected, ClearUserSockets and DeleteRoom enumerate the same list. Nothing orders these accesses. ClearUserSockets and DeleteRoom are the worst cases: they iterate a lazy Where over the live list while calling Reset and other per-connection work. An Add or Remove from another handler during that loop throws an invalid-operation error. Concurrent Add/Remove can also corrupt the list itself. I lock on connectionContexts at every read and write site. In the room methods I copy the matching contexts into an array under the lock, then do Reset and the rest outside it, so slow per-connection work never holds up other handlers.

I am choosing a plain lock over a concurrent collection. The list is small, Remove of a specific instance is easy with a List, and snapshotting keeps the locked sections short. Rooms.Remove in DeleteRoom is a separate collection and probably needs its own review. A stress test should pin this down: open and drop connections while repeatedly deleting rooms, and expect no exceptions and no leftover contexts.